The pickup prompt in the HUD shows a broken name for weapons and shields that were spawned at runtime. For example, "Sword(Clone)" appears as "Sword(", with a stray parenthesis left over. Players should see the clean name, such as "Sword", in both the weapon and shield pickup prompts.

Both pickup prompts read the object's name. When that name contains "(Clone)", they cut the string with Remove at IndexOf("Clone"). That index points at the letter C, not at the opening parenthesis, so everything before it stays, including the "(". A name like "Sword(Clone)" then comes out as "Sword(". The weapon path and the shield path have the same bug. The existing comment in the weapon path even describes the stray parenthesis as the current behaviour.

The fix is to search for the full "(Clone)" token, which is already the substring the Contains guard tests for. Guard and cut then agree, and the cut starts at the parenthesis. I considered trimming a trailing "(" afterwards, but that is clumsier. Replacing "(Clone)" with an empty string would also work, but keeping Remove is the smallest change. One edge case: Remove drops everything from the first "(Clone)" to the end, so any text after that token is lost too. That behaviour is unchanged. I also update the comment so it describes the clean result. A test should check that "Sword(Clone)" gives "Sword" in both prompts, and that a name without the suffix is left alone.